In the Sverm Blister Tick's blast loop, the local holding the per-target damage is called `hit2`. The name says nothing about what it holds, and it reads as if a first `hit` exists nearby. Rename it so the blast damage is obvious to the next reader. Gameplay must not change.

For each creature the blast can reach, the loop in SvermBlisterTickBehaviour skips tamed targets and any target already in the `struck` set. For the rest it builds a HitData carrying the `blast` damage. The point is set to the target's centre, the direction runs from `at` toward the target, the attacker is `m_character`, and then it calls `target.Damage`. The variable is named `hit2`, which suggests a second hit or an earlier `hit` in the same method. That makes the code harder to follow while the blast logic is being reviewed.

I'm renaming it to `blastHit`, which ties it to the `blast` damage it carries. I'm keeping the field assignments and their order exactly as they are, so behaviour is identical. The name is local to the loop body, so nothing outside it changes. I should still check that the method doesn't already declare a `blastHit` elsewhere, which would clash. No new test is needed, only a compile check.